The login code no longer builds against the WELVIVIK SDK types. Its login-type values use the older NP_LoginType_* names, which the SDK's NPLoginType enum does not define. The account-link request should again pick Guest, Google or Apple from the player's current login type on each platform.

When the request is filled in, the code sets req.AccountLink by comparing toy.CurrentLoginType against WELVIVIK.NPLoginType members. On Android it checks for guest and falls back to Google. On other platforms it checks for Google and falls back to Apple. The NPLoginType enum now names its members NPLoginNone, NPLoginGuest, NPLoginFacebook, NPLoginGoogle and NPLoginTwitter, so NP_LoginType_GUEST and NP_LoginType_GOOGLE no longer resolve.

The fix is a straight rename to NPLoginGuest and NPLoginGoogle, with each branch's logic left as it is. I won't use integer casts or a mapping layer. The other code that reads CurrentLoginType is moving to the same WELVIVIK enum in place of LoginPlatform.Guest, so one type for login kind is more consistent. The fallback stays as it is: a Facebook login on Android still becomes Google. Any remaining uses of the old names elsewhere still need a search. A test should check that the guest login type gives Guest on Android and the Google login type gives Google on other platforms, and Google or Apple otherwise.